If Find in the Modbus TCP device finder runs before Initialize has parsed an IP address, it crashes with a null reference. If the data source fails to initialize, the finder stays flagged as in progress forever. Find should log the missing address and stop cleanly, and the in-progress flag should always be cleared so later searches can run.

Right now Find writes _IPAddress.ToString() back into ConnectionProperties. The comment above that line says it assumes Initialize has already run, and if it hasn't, _IPAddress is null and the call throws. Further down, Find builds a source, calls source.Initialize(), publishes it as _Source, calls PollDevice(), and only then sets _IsInProgress to false. If Initialize or PollDevice throws, the reset never happens and the finder looks busy indefinitely.

I'll check _IPAddress for null before writing it back. When it is null, I log an error through _Log, clear _IsInProgress, and return, so the caller gets a logged failure instead of an exception. For the rest, I'll put Initialize, the _Source assignment and PollDevice in a try/finally that clears the flag. I'm not catching the exception, because callers probably need to see the failure, and _Source still gets set only after Initialize succeeds. A test should cover Find before Initialize (error logged, flag false, no throw) and a source whose Initialize throws (exception propagates, _Source unchanged, flag false).